The text editor integration can throw when an anchor line number points past the end of the current text snapshot, for example after lines are deleted. It can also throw when the text view host control is unavailable. These cases should be ignored quietly instead of raising exceptions in Visual Studio.

The method that positions relative to an anchor line only checks that anchorLine.Value is non-negative. It then passes that value to TextSnapshot.GetLineFromLineNumber. If the stored line number is stale, because the buffer has shrunk since it was recorded, that call probably throws rather than returning null. So the existing null check on snapshotLine never gets a chance to help. I'll compare the value against TextSnapshot.LineCount first and return early when it is at or beyond that count, which matches how the null case already bails out. Clamping to the last line is the other option, but it would place things at a misleading position.

In the offset calculation, GetTextViewHostControl can probably return null, for instance while the view is being torn down. Calling PointToScreen on hostElement would then dereference null. The method already returns false when there is no PresentationSource, so returning false for a missing host follows the same pattern. A test should cover an anchor line equal to LineCount and a null host, and confirm that neither case throws.